When a mission script saves living units so they can come back in a later mission, only each unit's type name is kept. The owner, where the unit stood, which way it faced and how damaged it was are all lost. That makes a carried-over unit reappear as a fresh, full-health unit with no owner or place. Saved units should keep enough to be restored faithfully: type, owning commander, position, facing and health. They should still be counted the same way and still persist across sessions.

Today SaveUnits walks the given entities, looks up each one's most recent UnitState, skips those with no state or that are dead, and appends entity.GetTypeName() to mPersistedUnitTypes. PersistedUnitCount just returns that list's count. A string per unit is the whole record, so nothing about owner, placement or damage survives. The save system probably needs a richer entry for its ScriptSavedUnits. The save-load namespace has a PersistentUnitDescription type, so I'll keep a list of those instead of strings. It is better to fill in the record the save already knows how to read than to invent a parallel structure here.

For each living unit I take the owner from state.OwnerCommander. Position and Orientation come from GetMostRecentUnitDynamicState into a default UnitDynamicState. If that lookup finds nothing, the defaults stand, which is probably acceptable but worth a look. Health goes in as a fraction via Fixed64.FromRational(Hitpoints, MaxHitpoints), guarded so a MaxHitpoints of zero or less gives Fixed64.Zero rather than dividing by zero. I also store the Entity itself. DockEntity is set to Entity.None, because these units aren't being saved as docked in a hangar. I'll restructure the filter as an early continue so the skip rule reads the same as before: no state or dead means skipped.

PersistedUnitCount keeps its meaning, now counting descriptions. The doc comment should list the kept fields and tie them to ScriptSavedUnits. Other code that wrote mPersistedUnitTypes into the save still needs checking and switching to the new list. A test should save a mix of living and dead units and check the count. It should also check that a damaged unit's HpPercent, owner, position and orientation match its state, and that a zero-MaxHitpoints unit yields zero health.